The main trading window is very hard to maintain because almost everything in it has a one- to three-letter name. The form is called A. The trade call and the rate filler are both called C. The download helper is acn, the current pair is ae, the last price is ah, the SQL command is z, and the grids are bd and bl. The per-exchange ticker helpers are a through i. Tests that reach fields by string name, such as "ah" or "be", are unreadable too. Give the form, its members and these helpers descriptive names without changing any behaviour.

Right now the form class A holds the trading logic under opaque names. C(string) builds a nonce-based body, signs it and posts it to the exchange's tapi endpoint. acn downloads a URL. K refreshes the market grid bd from the ticker of pair ae and inserts a row into [ticker]. C() fills the rate grid bl from ah and the trackbar cl. U reads and writes small text settings under folder v. J opens or creates the database, and he shows balances at start. The nested classes a to g and i each wrap one exchange download, and each has its own pair of two-letter fields. The class h opens two other windows. Nothing here is wrong functionally; the problem is that nobody can read it.

I want a pure rename, so every identifier gets a name that says what it holds or does. A becomes MainForm. The two C overloads split into CallTradeApi and FillRates, which also removes an overload that was easy to confuse. The fields become currentPair, lastRate, priceMove, exchangeDomain, tradeKey, tradeSecret, filePrefix, dataFolder and sqlCommand. The grids become gridMarket and gridRates, and the trackbar becomes trackBarPercent. Y and I become FloorTo8 and RoundTo8, and aco becomes StatusLine. For the nested helpers, I give all eight ticker classes the same shape: an owner, an answer, and a Fetch method. Each one keeps its own exchange name, and WexTicker keeps its dash/bcc replacements on the pair. h becomes WindowOpener, with Instance, OpenChart and OpenTelegram.

I considered pulling the ticker classes into one generic class that takes a URL, since they are nearly identical. The Wex one differs, though, because it builds its URL from the current pair. Merging them would also change structure that callers depend on. Keeping the classes separate and only renaming keeps this change reviewable as behaviour-neutral.

Some things must not move. The settings keys passed to Setting, such as filePrefix plus "nonce", stay the same strings, so existing nonce files are still found. Otherwise the next trade call would reuse a low nonce. The database file name and the table and column names, including ticker_vanga, stay as they are, because existing .sdf files already have that schema. The URLs, the field list for the market grid, the formatting strings and the key-length check in ShowSavedBalances stay untouched.

Everything else in the partial class has to follow, because the other partial files use these names. Examples are the buy handler reading txtBuyRate and calling FloorTo8 and CallTradeApi, and whatever starts the ticker helpers and reads their answers. Tests that reach members by string through reflection are the risky part. Names like "z", "ah", "be", "ea", "bd", "bl", "bm" and "bq" must become "sqlCommand", "lastRate", "timerMarket", "cmbBtcPairs" and so on, and the compiler will not catch a mismatch there. Any designer file that declares the controls needs the same renames. I should search the whole project for the old string names as well as the symbols.

For tests, the existing market and bot tests are the right check once their string names are updated. They should confirm that a market refresh still fills gridMarket, that the move is 0 when the pair has just changed, and that gridRates row 0 is above row 1. They should also confirm that two ticks add two [ticker] rows, and that bot start still masks the keys in gridKeys and lists btc in gridBalances. Each test that gets a field by name should fail loudly rather than silently return null when a name is wrong.